Detaching an event handler from the image control's event wrappers can throw a NullReferenceException when no handler of that kind was ever attached, or when the last one has already been detached. This can happen in ordinary cleanup, such as a form unhooking handlers it never hooked, or unhooking twice, and it crashes the host. Removing a handler in those cases should quietly do nothing, as it does for ordinary .NET events. The same should hold for the ImgChanged wrapper and for the matching wrappers in the other interop libraries.

Every event in this file has a remove accessor with the same shape. It enters the monitor on `this` and reads `m_aEventSinkHelpers.Count` into `n`. It then walks the list looking for the `_IImageControlEvents_SinkHelper` (or `_IImageControlImgChanged_SinkHelper`) whose delegate matches. When it finds one, it removes that entry, and the `break` that follows keeps the loop from using the stale count. The count is read with no check on the list itself.

I think the list is created lazily, probably by an init routine that the add accessors run the first time a handler is attached, and it is probably released again when the last helper goes. The comment in the IMPLUGINLib wrapper supports that second part: a count of 1, read before removal, means the list has just become empty. This still needs a look in the add side and the teardown code. If it holds, `m_aEventSinkHelpers` is null before the first add and after the last remove. Calling `-=` in either state dereferences null inside the try block, and the caller gets a NullReferenceException from what should be a harmless unsubscribe.

The fix I want is the smallest one that matches this lazy design. I will treat a null list as a count of zero, so `n` becomes `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count` and the loop simply does not run. I could create the list eagerly in the constructor. But that would change when the connection point is set up and what a null list means everywhere else, and it would still not cover the state after teardown, where the list is probably nulled again. An early return when the list is null would also work. However, it adds a second exit path inside the monitor-guarded try, while the ternary leaves the control flow of every accessor alone. Because the accessors are near-identical, I will apply the same expression to each one, including the ImgChanged wrapper at the end of the file, so none of them is left out.

The edge cases are removal before any add, a second removal after the list has been emptied, and removal of a delegate that was never registered while the list is non-null. That last case already works, since the loop finds nothing. With the guard, the first two become no-ops too. The monitor is still entered before the check, so the locking around the list is unchanged. When the list exists, the first-match-then-break behaviour stays as it is.

The same unguarded read appears in the FXLib and IMPLUGINLib event wrappers, so those get the same null-to-zero treatment. I will also check any other generated wrapper in the project that iterates `m_aEventSinkHelpers`, because the pattern is probably repeated there. The C# TWAIN sample changes alongside this, with its frame right and bottom now computed as doubles and saving enabled after a multi-page scan. Its form tests exercise handlers being hooked and unhooked while the form is created and disposed, so they should keep passing once the wrappers stop throwing.

A test should pin down several things. Detaching a handler that was never attached must not throw. Attaching one, detaching it, and detaching it again must not throw. After a full detach, attaching a new handler must still work and receive events. The test should do this for at least one `_IImageControlEvents` event and for the ImgChanged event.